The scene-building helpers that every editor scene script calls (Camera, UI, Obj, Sprite, Button, Label, Set) live behind the two-letter class name `Pz`. The name says nothing about what the class does. Anyone reading the MinigameEditor, Episode, main menu or RG_Main scene builders has to look it up before they can follow the code. Please rename the helper class to something that says what it is, `SceneParts`, and update every scene builder that uses it. Scene construction should behave exactly as it does now, with the same objects, names, positions and wiring.

Right now the MinigameEditor builder in the partial `Scenes` class builds its whole hierarchy through `Pz`. `Pz.Camera()` makes the camera and `Pz.UI(name, parent, x, y)` makes the root canvas object and each panel: ControlPanel, GridPanel, AssetPanel, TileInfoPanel, PuzzleGrid and MessagePanel. Components are then added to those objects, and `Pz.Button` wraps a UI object with a persistent click listener. The local helpers `EditorText`, `EditorButton` and `EditorToggle` call `Pz.UI` as well. Other scene builders follow the same pattern: Episode also uses `Pz.Obj`, `Pz.Sprite` and `Pz.Set`, the main menu uses `Pz.Label`, and RG_Main uses `Pz.Obj`.

The problem is readability, not behaviour. `Pz` is an opaque abbreviation. Someone reading a scene builder cannot tell that it is the shared toolkit for making scene parts. `SceneParts` describes exactly that, so I'm renaming the class and nothing else.

I'm doing a straight rename rather than adding a `SceneParts` wrapper that forwards to `Pz`, or keeping `Pz` as an alias. Either of those would leave two names for one thing, and the shorter, worse one would keep getting used. A `using` alias in each file would hide the problem instead of fixing it. These are editor-only scene scripts with no outside callers that I know of, so a one-time rename of the class and all its call sites is cleanest. The method names and signatures stay as they are: `UI`, `Obj`, `Camera`, `Sprite`, `Button` (both the overload taking an existing GameObject and the one taking a name and parent), `Label` and `Set`. Every call site then changes only its qualifier.

Because `Scenes` is a partial class spread over several files, every file that contributes a scene has to be updated together, or the project won't compile. That means this editor file, Episode, the main menu builder with its popups, RG_Main, and any other builders still using `Pz`, which I need to search for across the project. The helper class's own file has to change its declaration, and probably its file name too, to match the new class name. I'll also grep for `Pz.` in string form, in comments, docs or editor menu paths that mention it, since the compiler won't catch those. One detail to check is the reflection-style `Set(target, "_field", value)` helper. Its field-name strings belong to the target components, not to the helper, so they stay as they are.

There are few edge cases for a rename. I need to make sure nothing else in the project already declares a `SceneParts` type, because that would clash. I also need to confirm the new name doesn't shadow a namespace. The call arguments must stay byte-for-byte identical, including coordinates like 640, 400 and 1120, 560, the hard-coded 140 - 30 * i toggle spacing, and the persistent-listener method names such as "UpdateScaling" and "OnSolutionChange". That way the generated scenes stay identical.

For verification, compiling the editor assembly is the main check. Beyond that, a useful test would run each scene builder (MinigameEditor, Episode, the menu, RG_Main) in an empty scene. It would then assert that the resulting hierarchy has the expected named objects and components. For example, MinigameEditor should have a root with a Canvas and a MinigameEditing component, and its panel references should be wired up. Ideally I'd compare against a snapshot taken before the rename, so the test pins down that the refactor changed names in code only, not scene content.